The device test helpers for launching the app with a files folder, filling in the admin login form and making a fresh temporary files folder are locked inside one test class. Other test classes in the suite need to drive the device app the same way without copying that code.

Right now Run starts Device.dll through dotnet with a files directory and returns the screen after each command. NewFilesDirectory builds a unique temp path under the system temp folder. Both are private static. LoginCommands is a private instance method that reads the class's fixture field for the server port. Another test class can't reach any of them, so sharing them is the need. Duplicating the process-launch code would let the copies drift apart, so I'll widen Run and NewFilesDirectory to internal and leave their bodies alone.

LoginCommands is harder because it depends on the instance fixture. I'll add an internal static overload that takes a ServerFixture and the password and returns the same four type commands. The existing instance method just passes its own fixture to it, so callers in this class stay unchanged. No new tests are needed, and the existing device tests should keep passing as they do now.